When more than one linehaul job has departed, for example for a fleet driver with several trips underway, refreshing the linehaul view crashes because the lookup of the current trip's fleet expects at most one departed job. The view should load normally and still record a fleet for the trip underway.

Right now CommenceTripLinehaulFleetId is set with SingleOrDefault over _summaryLinehaulJobs, filtered on HasDeparted. SingleOrDefault throws InvalidOperationException as soon as two or more jobs match. The comment just above it already says there can be more than one departed job when a fleet driver is logged in, and that the driver might eventually have to pick one. So the code throws in a situation the comment calls normal. Switching to FirstOrDefault stops the exception, and the fleet of the first departed job in list order gets used. The null result when nothing has departed stays the same.

I am not adding a driver selection prompt here. That is a larger UI change, and picking the first match is enough to stop the crash. The catch is that which fleet gets picked now depends on the order of _summaryLinehaulJobs, and I still need to check how that list is sorted. A test should cover zero departed jobs, which gives null, one departed job, which gives its FleetId, and two departed jobs with different fleets, which must not throw and should give the first one's FleetId.